When keywords are loaded from a CSV file and a keyword matches more mails than the search engine returns in its first batch, only that first batch ends up in the saved results. Paging through the results and using Select All then stop short: the remaining hits cannot be reached, because loading the next keyword has already reset the engine's search. Each loaded keyword should keep every one of its hits, so that all of them can be paged through, counted and selected. A test should cover a keyword with more hits than the first batch.

The method that runs a keyword's search calls Search, copies TotalHits from the result into p_iTotalHits and returns l_objResult.Results. That list is what goes into the keyword's result file. The catch is that Search only hands back the engine's first batch of hits; the test comment puts that batch at 100. TotalHits can therefore be larger than Results.Count, and the file silently records a truncated list.

Normally the UI could ask for the rest later while paging. When keywords come from a CSV file, though, one keyword is loaded after another, and loading a result resets the engine's search. By the time anyone pages to the end or presses Select All, the engine's state belongs to a different keyword, so the rest of the earlier hits are gone. The result file has to be complete when it is written.

So right after Search, if Results is not null and its count is below p_iTotalHits, I fetch the rest with GetResults. I build a GetResultsParams with the same p_itemType, StartCount set to Results.Count + 1 (it looks one-based, continuing right after the last hit we already have), and ConsiderPaging false so it returns everything left rather than one more page. The fetched items go onto the same list with AddRange. Fetching lazily at display time is the alternative the paging code suggests, but the reset makes that unworkable here. The null check keeps a failed or empty search on its old path, and when the first batch already holds everything nothing extra is fetched. I still need to confirm that GetResults with ConsiderPaging off really ignores any page size and that StartCount is counted from one; an off-by-one would duplicate or drop a hit, and the distinct-ID check in the test should catch either.

The test data needs enough hits to go past the first batch. MakeMailFolder gains a report count and writes that many extra mails, "Report 000" onward, each mentioning zeppelin. RunSearchWindow passes the count through with a default of 0, so the other tests keep their mail sets; the CSV test asks for 101 reports.

In that test the CSV keyword now matches the two original zeppelin mails plus 101 reports, 103 mails, and the reported load count becomes "104", which presumably includes the attachment hit. The mail grid shows 50 rows at first, so I wait for that, then page to the end with the mouse wheel and compare the sorted subjects with "Holiday photos", "Lunch" and Report 000 to Report 100. Ticking checkAllItem must yield 103 distinct MailID unique IDs from GetSelectedItems, which pins down both completeness and the absence of duplicates at the seam between the first batch and the rest.

The fixed Pump(1500) before the assertions goes away; the grid and the attachment tab are waited on directly, the latter until it shows exactly notes.txt. That should make the test less timing-dependent, and it still ends by asserting that no alert boxes came up.